The transaction list code in the Transaction component is hard to follow. The variable named for the amount actually holds the transaction type, and a comment has to warn readers about that. The template row and each cloned row have one-letter or numbered names that say nothing. There is also a string built from the type field that nothing reads. I would like the names to say what the values are and the dead value gone, so the debit/credit logic can be read at a glance. What the screen shows must not change.

Right now the response handler takes the first child of the transform as a row template and stores it in `f`. It activates `f` only when the transactions array has entries, then clones it once per transaction into `f5`. The clone's first three text children get the date, the `transaction_by` value and the amount prefixed with "Rs ". Two strings come from `data_list["type"]`. `Type` uses `ToString()`, which gives the quoted JSON form, and nothing reads it. `amount` uses `.Value`; it fills `UTrans.type` and is compared against "debit" to choose between child 3 and child 4. Once the loop ends, `f` is destroyed.

The trouble is all in the names. `amount` holds the type, while the real amount lives in `amountJs`, and a comment exists only to point out that mismatch. `Type` looks like the value the code relies on, but it is the one that does nothing, and its quoted form would never match "debit" anyway. `f` and `f5` say nothing about template versus row. Anyone touching the debit/credit branch is likely to grab the wrong variable.

I'll rename `amount` to `transactionType`, `f` to `template` and `f5` to `row`. I'll delete `Type` along with the comment about `ToString`, and cut the "despite its name" comment down to a plain note that the type fills `UTrans.type` and decides debit or credit. I considered switching the comparison to `Type` or normalising case, but that would change behaviour. Today only an exact lowercase "debit" shows child 3, and anything else shows child 4 as credit, an empty value included. This is a pure rename, so that rule stays as it is, along with the comments that describe it. The `UTrans` fields keep their names; only the local on the right-hand side changes.

The edge cases are unchanged. With zero transactions the template is never activated and is then destroyed. With a connection error that branch doesn't run, so the template stays. Because clones copy the template's active state, activating before cloning stays where it is. Removing `Type` has no side effects, since `ToString()` on a node only produces a string. I still need to check that nothing else in the class uses the names `template` or `row`, so the renames don't shadow a field.

There is no behaviour to add a test for. The existing behaviour is what should be pinned down. A response with one "debit" and one "credit" entry should give two rows, with child 3 active on the first and child 4 active on the second. Text values should read date, via and "Rs " plus the amount. `UTransclist` entries should carry the type string. An empty list should leave no rows and no template.